When the first innings ends, the summary screen's chase line names the wrong team and counts the balls already bowled instead of the balls the chasing side gets. The match test should check this screen's text so the wrong line cannot come back unnoticed.

The test currently forces the innings to end by setting Match.NoOfOversDone to Match.TotalOversToPlay. It then clicks straight through "playinningsend" and "playbatsmanselection" without reading anything on inningsendscreen. Meanwhile the GameManager code for the screen has two problems in the chase line. It uses Teams_lowerCase[opponentTeamIndex] in both branches, even when the player bowled first and so is the side chasing. It also builds the ball count from NoOfOversDone*6 plus goodBallCnt, which is a count of balls bowled, not balls remaining. That code is being fixed to use playerTeamIndex and TotalOversToPlay*6, and the test needs to pin both fixes down.

In this scenario the player bowls first and bats second, as the later Assert.True(Match.isPlayerBatting) confirms. So the expected line is the player's team name, then "needs firstInnings+1", then "from 12 balls". After a short wait for the screen to fill in, I also check the runs label at child 7/3 for "Runs score/0", because no wickets fall when the innings is ended by forcing the overs. The existing clicks then follow unchanged.